The zero-allocation gate rejects any project that uses skip guards or token assignments, so a large class of valid IR cannot be checked at all. It also starts only one work on the first scan, even when the scan-0 stimulus fires several tags, so its run can differ from the reference engine's. I want the plan compiler to handle skip guards, token assignments and the token fields that guards read. The first scan should start every work the scan-0 stimulus names, and direct starts should be ordered before edge starts as in the IR, so the gate's runs match.

Today compileIrToExecPlan walks every work up front and calls ThrowGuardUnsupported when a work has a SkipWhenExpr or a non-empty TokenOps. Only when and while guards are lowered. They fold to whenOk/whileOk or become stack programs through EmitScalarCode, but that call gets an empty token index and zero fields, so a guard can read only work finishes. skipWhen is a zeroed array and GuardSkipCode is empty. Every token-field table (TokenFieldInit, WorkInitTokenFields, WorkInitFieldOwn, WorkInitFieldMeas, FieldIsJoinMatch, TokenAssign*) is empty, and EdgeTgtCarriesTf is all zeros, so the kernel's token stages never run. The first scan starts a single work, defaultStimWorkIdx, taken from resetTag. The host picks that tag as the first of the scan-0 set and drops the rest.

My plan is to materialize the fields instead of widening the refusal. Whenever any work has a when, skip or while guard, a token op, or a call binding with a when guard, I build the guard environment once. I take ClosedInitialGuard.materializedTokenFields as the register list and map each field name to a slot in tokenIndex. Then I pass tokenIndex and nf into every EmitScalarCode call, for work guards, call guards and assignments alike. Skip guards join the same loop as when and while, with a fallback of false rather than true, so a skip that cannot be evaluated does not skip. The kernel already has the token-field stages, so filling these tables is the smaller and more faithful route. Emulating tokens some other way would not be.

The initial per-work blocks are nw × nf. Each starts at the encoded initial value and is marked measured. A work holding an initial token owns its fields. FieldIsJoinMatch comes from GuardProductFields that are not ExcludedFromMatch. Each token op is compiled in its work's scope through TypedInput.compileExecution and then folded. If compiling or folding fails, or the target field has no register, I still refuse with a message naming the assignment. That way no work runs with something the plan cannot evaluate. GuardStackDepth must be set after the assignment code is emitted, because assignments share guardMaxDepth. For transfer edges I set EdgeTgtCarriesTf on every non-exit target, so a target is admitted on the fields handed over.

For scan-0 starts I add an optional scan0Starts set to compileIrToExecPlan and runZeroAllocGate, matched by Id or QualifiedId, and fill a new defaultStimWorkIdxs array. The host passes m0?.Value. When the set is null, the array is empty and behaviour is as before. To match the IR's start stage, where direct starts come before edge starts at the same stamp, I offset every finite EdgeMinUidRank by nw and keep int.MaxValue untouched.

On edge cases: with no guards or ops, guardEnv stays null and tokenRegs is empty. The Map and Initialize calls then never run their lambdas, so the null guardEnv and the x % nf with nf = 0 are never reached. A work carrying TokenOps always makes guardEnv non-null, so the assignment loop is covered. The kernel still needs to actually read defaultStimWorkIdxs and apply TokenAssign* at finish. I need to check that in the other files.

Tests should cover a constant and a dynamic skip guard, and a token assignment whose value a successor's when guard reads, with gate and shadow runs agreeing. They should check that several scan-0 tags start all their works, and that at one stamp a direct start precedes an edge start. Finally, an assignment to a field with no register should fail with the "is not lowered" message.